When a controller access group is saved with a door group number and a floor group number, its view should show both numbers. The edit screen and any read-only display depend on this. A regression test should pin down that the view comes back with the values that were saved.

The IWmsCAGsAppService test class already covers several other paths, including the door group search that skips a group saved with no doors. No test checks that GetMELLALIOForView returns the DoorGroupNo and FloorGroupNo given to CreateOrEdit. I plan to reuse the helpers these tests already have. NewName and MakeController build a controller. A CreateOrEditMELLALIODto carries that controller's Id, the name, door group 3 and floor group 2. The returned id is then passed to GetMELLALIOForView. Each call goes in its own InUnitOfWork, so the read happens in a fresh unit of work and not against tracked entities from the create.

I use two different non-zero values on purpose. Equal values would hide a swap between the door and floor mappings, and zero would hide a field that is never mapped. If the assertions fail, I still need to look at the DTO mapping for the view and at how CreateOrEdit stores the two numbers.